In the example console program, the device-removal step crams the removal and the follow-up lookup into one long interpolated string that looks up the removed device twice. The output is hard to follow and the side effect is hidden. The removal and the "is it still found?" check should read and print as separate steps. An unneeded import should also go.

Right now a single interpolated Console.WriteLine calls devices.Remove(spare.Id, session) and then calls devices.GetFromId(spare.Id) twice, once for IsSuccess and once for Message. C# evaluates interpolation holes left to right, so the removal does happen before the lookups. Still, a mutating call buried inside a format string is easy to misread or break when reordered, and the double lookup is wasteful. I'll print the removed device's name on its own line. Then I'll store the lookup result once in a local, removed, and print its IsSuccess and Message from that local, so both values come from the same call. The wording changes slightly, with "Silindi:" and "Silinen bulundu mu:" on separate lines. The surrounding device output stays the same.

I'm also dropping the Microsoft.Extensions.Configuration using. I believe nothing in this file uses it, but I still need to confirm the build is clean without it. A check should confirm that after removal the lookup reports failure, and that the line prints that result's message.